Skill data loading is out of step with the skill type. Icons and effects now get their paths through SkillInfo's IDX_RES_* slots instead of the old IMAGE_INDEX enum, and the skill screens read them that way. The skill manager still has to fill those slots from the skill table's resource columns. It also has to query the table by integer column values. Until the loader matches the new layout, skill icons, effects and sounds may load the wrong resources.

Today the skill manager keeps the skill, buff and skill group dictionaries and NUM_MAX_SKILL. The other skill code has moved to integer resource slots on SkillInfo: IDX_RES_ICON_ATLAS, IDX_RES_ICON_NAME, IDX_RES_ACTIVE_EFF and the rest. The table's columns are named for what the designers see, and those names do not line up with the slot names. The view camera sound belongs in the action message effect slot, the impact effect in the projectile slot and the block sound in the active sound slot. The auto bot path goes in the cast animation slot, and the damage character atlas and sprite go in the icon atlas and name slots. I want that mapping written once at the top of the manager as named aliases, so the loading code reads by column meaning and never uses a bare slot index. I make the aliases static readonly rather than const, because the IDX_RES values are probably not compile-time constants. The manager probably needs System.Data for the table rows it reads.

The table queries also need "column = int" conditions. I add two formats: one for the first condition and one with a leading AND for every condition after it. That way a caller composing several filters never ends up with a stray AND at the start. A test should load one skill row and check that each resource column lands in the slot its alias names. It should check closely that the icon atlas and icon name are not swapped. It should also check that chaining one, two and three conditions gives a well-formed WHERE text.